When a store search fails, the error is silently swallowed and an empty "null" result is passed back as if the search had completed. Callers cannot tell a failure from a successful search. Errors should reach the caller, while the paging path keeps getting a null result on failure.

Right now FindMoreStores catches every exception and returns null. Any caller that awaits it and reads the result gets a null with no hint of what went wrong. In the paging method, when personCount exceeds _stores.Count in search mode, the code assigns _searchStoreList from FindMoreStores and then reads _searchStoreList.Stores. A null return there fails on the dereference instead of handing a null to the TaskCompletionSource. So swallowing the error loses the real cause and also breaks this caller.

I'll have the catch in FindMoreStores rethrow with a bare throw, so the original exception and stack survive. That's better than deleting the try, since the catch block stays as a clear place to handle errors later. The paging caller then wraps the await and the SetResult in a try/catch and calls result.SetResult(null) on failure, so consumers awaiting that task still see null rather than an exception. One side effect: _searchStoreList is no longer overwritten with null when a search fails. Other callers of FindMoreStores probably need a look, since they will now see exceptions instead of null. A test should check that a failing search makes FindMoreStores throw, and that the paging task still completes with null.